The main page's button handlers decide what to do by comparing the current page against bare numbers such as 2, 3, 8, 11 and 12, and they navigate with gotoPage(8, …). Nobody can tell from those numbers which screen is meant, and if the page numbering changes, these checks would go wrong without any warning. I want the shop, system, team, draw, draw-detail and equipment level-up checks and jumps to refer to those pages by name. The same applies to the related code in the IEnum action and VIP detail scripts. Game behaviour must stay exactly the same.

Today most guards in MainPageUseButtonAction have the form checkNoSituation() plus checkIsTargetPage(n) or its negation. Here n is a literal: 3 for the shop category tabs and BaseShopBtnClick, 2 for the system panel and its records, 8 for the team page, 11 for the draw tabs and pool records, and 12 for the three draw buttons. Several close handlers also return with gotoPage(8, true). MainPageIEnumAction uses 22 for the equipment upgrade check and 8 for its "alert" fallback, and MainPageUseVipDetailShow checks 3 before it opens the shop. The handlers work, but the meaning of each number lives only in the reader's memory or in nearby comments.

The project already has named page identifiers. PAGE_CONTROL_TAG has PAGE_SHOP, PAGE_SYSTEM and PAGE_TEAM. GamePageEnum.indexElem has Draw, DrawDetail and EquipLevelUp. Since checkIsTargetPage and gotoPage take an int, I cast each enum member with (int) at the call site. I do not change those method signatures to take an enum, because that would spread into every caller of phm, including ones this task does not cover. The cast keeps the call shape the same and makes the intent readable.

Which enum goes where follows what is available. I use PAGE_CONTROL_TAG for shop, system and team, and GamePageEnum.indexElem for draw, draw detail and equip level-up. I still need to check that each member's underlying value equals the literal it replaces: PAGE_SHOP 3, PAGE_SYSTEM 2, PAGE_TEAM 8, Draw 11, DrawDetail 12, EquipLevelUp 22. Two enums share one int space here, and any mismatch in either would quietly send a button to the wrong page. If PAGE_CONTROL_TAG has no draw entries, that probably explains why the draw pages come from GamePageEnum. Either way, I confirm the values rather than assume them.

I leave the checks for pages 17 and 20 in the pet handler as literals. I have not pinned down names for them, and guessing a name would be worse than keeping the number. The shop category values 0 to 3 passed to updatePanel, and the draw mode strings "1", "2" and "3", are not page numbers, so they stay as they are. Several comments still say "page 8", "pages 17 and 20" and "page 22". They remain accurate because the values do not change, but they now sit next to named constants. I may touch them up later.

The negated guards need care. BaseShopBtnClick, BaseSystemBtnClick, BaseTeamBtnClick and BaseDrawBtnClick only act when the user is not already on the target page. The VIP detail shortcut only opens the shop when the shop is not already showing. Each negation has to survive the substitution unchanged. The same goes for the nested check in the IEnum action, which decides between reloading the team list and staying on the equip upgrade page.

Since behaviour should not move at all, a test mainly needs to pin down the numbers. It should assert that each enum member cast to int equals the old literal, so any future renumbering breaks the test instead of the UI. Beyond that, a quick run through the UI covers the rest. I would check that shop tabs only rebuild on the shop page, that draw buttons only fire on the detail page, that the upgrade, plan-team and evolve close paths land on the team page, and that the evolve-items alert still returns there with EvolveOn cleared.